When a project is opened that has no macro section, macros built afterwards in the macro builder never show up anywhere else. The macro-button dialog does not offer them and the gauges editor does not know about them. Macros created in such a project should be usable by buttons and gauges just like macros loaded from a file.

LoadMacroSet is the entry point for handing the loaded macros to the other editors. When the project has no macro root, it returns null and leaves the macro editor alone. The editor still keeps its own Macros object and adds new macros to it. The buttons and gauges editors, though, probably end up holding null or some other set, so a macro named "Blink" built later never reaches them. I could make the callers create a fresh SetOfMacros when they get null. That would still split the editors onto different objects. Returning zaltarix_MacroEditorTop1.Macros instead keeps a single shared instance, which is what the non-null path already does. I will update the comment to match. Whether callers still special-case null needs a look.

The test opens DefaultProject and creates a macro through the builder's NewMacro_Click. Those buttons are hidden without a licence, so I call the handler directly. Then it renames the macro to Blink. It checks two things: the MacroButtonForm combo offers Blink when a new button is edited, and the gauges editor's Macros.MacroList contains it.